The test suite has two copies of the same small formatter. Each one renders the main form's sequence as text, with one item per row in the form step:valve/on-time/trigger. One copy sits in the file-handling tests and the other in the row-dialog tests, and each is a private static method. They must stay identical, or the assertions in the two test classes will quietly stop meaning the same thing. I want a single shared way to describe the sequence that every test class can use. The expected strings and test behaviour must not change.

Today two test classes each declare their own private static Steps(MainForm). One holds the load/save and grid-edit tests, the other is RowDialogTests. Both bodies are identical. Each joins form.GridDataList with spaces, and each row is formatted as "{0}:{1}/{2}/{3}" from SequenceNumber, ValveChannel, TurnOnTime and WaitForTrigger. The expected strings in the assertions, such as "1:1/500/False 2:2/500/False ..." or "1:8/20/False", depend on exactly that shape. They also depend on how bool and the numeric on-time values turn into text.

The problem is the duplication, not a bug. If someone changes the format in one class, for example to add a column or change a separator, the other class keeps the old format. The assertions would then describe different things under the same name. A third test class that needs the same view of the grid would probably copy it again.

There is already a static Ui helper that all these tests use: Ui.Click, Ui.Answer, Ui.Get, Ui.Load, Ui.Start, and so on. It is the natural home for this. A shared base class for the test classes would also work, but it would add an inheritance layer for one method. An extension method on MainForm would hide it from the Ui pattern the tests already follow. So I will add a public static Steps(MainForm form) to Ui with the body unchanged. I'll give it a short summary comment describing the step:valve/on-time/trigger format, then delete both private copies.

Every call site then changes from Steps(form) to Ui.Steps(form). In the file tests that means:
- the bundled-example load check,
- the captured `steps` string before saving and its comparison after reloading,
- the check after partial load of a malformed file,
- the two grid-edit assertions, which split on spaces and take the first item or the first four.

In RowDialogTests it covers the append/insert checks, the clamped-values check, the delete-range check and the context-menu check. The Split(' ') uses keep working because the separator is the same.

Ui needs System.Linq for Select, and it probably already has it, since it works with forms and collections elsewhere. I'll confirm when compiling. I should also check whether either test file still uses LINQ after the helper moves out. Both still call Enumerable.Repeat, Single, Take and so on, so their using directives stay.

No new test is needed. The existing assertions are the check: every expected string must still match character for character once the formatter lives in Ui. If they all pass unchanged, the move preserved the format exactly. That includes the 4294967295 on-time value and the True/False rendering of WaitForTrigger.